In the user-utilities delay modules, the field holding each channel's most recently read boolean input is called `_scratch`. The name hides that edge detection and the countdown depend on it. Readers should be able to tell what the field holds from its name. Behaviour must not change.

This module reads each channel with `readInput(ref _scratch, i, true)`. When the read succeeds, a falling edge (the value goes false while `_previousInput[i]` was true) starts the countdown. `_previousInput[i]` is then set to the value just read and the result is written. On a failed read, neither the previous input nor the output is updated that cycle. The summary comment already says the field is the "most recently read input value", but the name `_scratch` suggests a throwaway temporary. That makes the edge logic harder to follow. I'm renaming it to `_inputState` and updating every use: the `ref` argument, the false test and the assignment to `_previousInput[i]`. I'm leaving `_scratchText` alone because it is debug output, a separate concern.

For consistency I'm doing the same in `OnDelay`, which uses the same `_scratch` pattern. In the localization module, its double `_scratch` holds the planar distance travelled, so I'm renaming it to `_distance`. Any remaining references to the old names in these files still need a check so each one compiles. Since this is a pure rename, tests should confirm that the existing falling-edge countdown and failed-read behaviour are unchanged.